Outlook sync breaks when a task was created directly in Outlook rather than in EasyTask Manager. Such a task has no card data yet, so the sync fails on it instead of importing it. Exports to the web service also garble any email, password or task text that contains characters such as &, + or =. Project names with an apostrophe break the project lookup. Outlook-made tasks should come across like any other, and these values should survive sync intact.

In the Outlook import loop, each task's card data becomes an id through Convert.ToInt16(cardData). A task made in Outlook has empty card data, so that conversion throws. Int16 also caps ids at a small range, so I will use Convert.ToInt32 and treat empty card data as id 0, which means new. The "badIndex" path just continues, but the loop probably reads the collection from index 1 and removes items as it goes. If so, skipping without removing leaves the same task at the front, so I will remove item 1 before continuing. In the export loop, enteredText is only assigned inside a condition, so a row with no entered date keeps the previous row's value. I will reset it to "" for each row.

The export request joins syncId, syncPassword and data straight into the form body, and puts email and password in the URL query as well. I will run all three through HttpUtility.UrlEncode in the body and post to ExportUrl alone. The body already carries them, so the query copy is redundant. The project lookup builds a DataTable Select expression from fullName, so I will double any apostrophes. The Wi-Fi handler builds the same expression and needs the same escaping.

A test should write a task with only a subject, due date and completion state into the Outlook file and then sync. It should check that the task shows up in the task list and in Outlook alongside the app's own tasks. It should also check that the task is still there after a later task is completed in Outlook and removed.